When an article is saved with an IsHotFixed meta field whose value is empty, the save path throws instead of treating the article as not hot-fixed. An empty or unrecognised value should simply mean "not hot-fixed", with no cache refresh and no failure.

Right now the interceptor reads IsHotFixed from MetadataContentObj and runs bool.Parse on it, falling back to bool.FalseString only when the field is absent. An empty string isn't null, so the fallback never applies and bool.Parse throws. The existing comment even says a value other than "true"/"false" throws. I'll switch to bool.TryParse writing straight into IsHotFixed. That covers absent (null), empty and garbage values in one place, and each of them leaves the flag false. Defaulting or checking each case one by one would be clumsier. I'll update the comment to match. Separately, the other interceptor's constructor needs Order = order set.

In CachedPagesTests, after the first save I'll add an IsHotFixed field with an empty value and save again. The test should confirm no cache requests arrive within the delay. Then I'll flip that same entry, MetadataContentObj[1], to "True" and expect the article and category GETs. That pins down the empty-value case and the real hot-fix path.